The BeginRobots dropdown in ManageApplicationBegin no longer builds after the shared API changes. UltraData.Create now wants its four robots choices passed together as one set. The field should still offer exactly INDEX,FOLLOW, NOINDEX,NOFOLLOW, NOINDEX,FOLLOW and INDEX,NOFOLLOW, in that order.

The Begin form builds the BeginRobots item with a container class of 6. It fills its Data by calling UltraData.Create with User, RunOption and the four robots strings as separate trailing arguments. The surrounding work tightens a number of call shapes. Other call sites now pass explicit ProgramChoice and ProgramVisible values, use ObjectCompiler and DetailCompiler helpers, and put SqlResult arguments in a new order. So this call probably no longer matches the UltraData.Create overload it used to. I'll pass the values as an explicit string array instead.

The array goes inline, not into a shared constant. The comment says only these four values are offered, and they are used nowhere else here. The set and its order must stay the same, because the stored robots value has to match one of them. I should check whether other UltraData.Create callers in the project pass loose strings and need the same fix. A test should confirm the dropdown still lists exactly those four options in that order.